The unzip dialog's helpers for working out the target folder and for unpacking are opened to other assemblies only so tests can call them. Narrow them back to the dialog itself, and test the feature the way a user reaches it, through the Extras menu.

Today ZielOrdner, which names the folder beside the archive after the archive without ".zip", and Entpacken, which unpacks and returns null or a message for the user, are internal. The only outside callers I know of are the tests, which build a FormUnzipArchiv directly and call both. That ties the tests to the dialog's inner workings rather than to what the user sees. I make both private. The tests should then drive the real path instead. They open the main window, click archivDateienEntpackenToolStripMenuItem, click the dialog's non-cancel button once per archive picked in the file dialog, answer No to opening the folder, and collect the messages shown.

The tests must still pin down several things. A good archive yields a single message containing "entpackt". It unpacks into Path.ChangeExtension(zip, null) with the expected file contents. A foreign archive and a broken one each give "konnte nicht entpackt werden" and leave no folder behind. Before I rely on the new visibility, I still need to check for any other callers of these two methods.